In the T4 editor, a class name such as Greeter is coloured from the result of the last parse. While the user types earlier in the document, before the next parse has run, that colour should stay on the name and not drop off or slide onto other text. When the parse that the typing put off finishes, the name should still be the only coloured text.

As I understand it, the colour comes from span indicators in the "ClassHighlighting" layer. These are placed at offsets taken from a parse of the document. An edit puts the next parse off. The risk is that the layer gets cleared on the edit, or rebuilt from offsets that no longer match the text, so the name flickers or the wrong characters get coloured. I still need to check which of these the current code does. The likely fix is to leave the existing indicators in place so that SyntaxEditor moves them along with the text as it changes. When a parse completes, the layer is replaced with marks from that parse, but only if the parse covers the current text. Recomputing from the previous parse on every keystroke would just reproduce the stale offsets.

Some edge cases need care. A parse of older text may finish after newer typing, so its marks must not be applied. The layer may not exist yet, which is why the test treats a missing layer as empty. Typing inside the name itself is a different case.

The test opens a small template and waits until exactly "Greeter" is coloured. It then moves the caret to offset 2, makes one delayed edit, and types a comment. Right after typing, only "Greeter" must be coloured. It then waits until the document's parsed text (the Document in the editor document's Tag) contains "typed" and checks that "Greeter" is still the only coloured text. The test needs System.Linq.